When the monitor starts, its first frame shows only the base bitmap; the image items stay blank until the first draw tick. It should open already showing every image item at its starting image, as a full redraw would, with text items left until their first sample. A battery item sampled next to the CPU also needs to give a reading from 0 to 100 without writing to the error log. The tests should also check the version dialog's caption and stop hard-coding the startup message box title.

Today `SetupMonitor` builds the first frame before it creates any counters. It clears `m_bmpDraw` to the transmit colour, draws the base bitmap, invalidates, and only then calls `CreateCounter` and starts the one-second sampling timer. Until a draw tick runs, the window shows the background with none of its image items, so the opening frame differs from what the Full-style rebuild produces.

The fix is to call `CreateCounter` first, so that `m_objCounterValue` exists, and then draw each used item whose type has no `TEXT_MASK` bit at its current `intImgID`. The loop runs from the last counter to the first, in the same order as the rebuild, so overlapping items stack the same way. An easier option is to fire a draw tick straight away. I don't want that, because it would also draw text items before they have any sample. Skipping text items here is deliberate: they stay empty until the timer's first pass gives them a value. Items with `UseFlag` off are skipped too.

Battery sampling reads `SystemInformation.PowerStatus.BatteryLifePercent`. Where the tests run, that probably fails or behaves badly, which would show up as an Error.txt entry. I'm switching the read to `BatteryStatus.BatteryLifePercent` and keeping the times-100 scaling and the cap at 100. I still need to check what `BatteryStatus` returns when there is no battery, because the new test requires a value between 0 and 100 inclusive.

The tests need three things. First, a battery test: initialize the log writer into the test directory, set counter 2 to `TEXT_BATTERY_NOW`, run `SetupMonitor`, and pump for 1500 ms. Then assert that counter 1's `dblCurrentValue` is non-negative, that the battery value is within 0..100, and that no Error.txt exists. Second, in the style-change test, before any tick has run, compare the `ClipBaseRect` region of `m_bmpDraw` for items 0, 4 and 5 against image 0 of that item cut from the resource. This fixes the contract that the first frame shows image items at image 0. Third, the version test should also capture `dlg.Text` and expect "App のバージョン情報" ahead of the version and copyright labels, so the caption is checked as well.

Outside this file, the startup tests type into the message box by a literal "J.S Monitor SC" title. They should read `frmStartup.MODULE_NM` by reflection, so a change to the module name doesn't break them. The existing assertions on `ClientSize`, `DrawBeforeClear`, the change count and the flicker warning message stay as they are.